Renaming the lion without a rename card breaks when the rename is priced in a currency other than gold. The popup decides whether the player can afford the rename by checking their gold, even when the shop entry asks for silver. So a player with plenty of silver but no gold is treated as unable to pay, and cannot go through with the rename. The affordability check should use whichever currency the shop entry names, so silver-priced renames go through for players who hold enough silver.

In LionRenamePopup, when the player has no rename card, the popup looks up the shop entry by the item's ShopID. It sets isEnough by comparing shopData.NeedItem.Count against GetItemInfoBaseNum(ItemBaseType.Gold). That is gold only, whatever currency the entry asks for. Meanwhile needItemID is taken from shopData.NeedItem.ItemID, so the popup already knows the real currency; the check just ignores it. A silver price is therefore judged against the gold balance.

The smallest fix is to compare against the held amount of NeedItem.ItemID through GetItemInfoNum. That keeps isEnough and needItemID pointing at the same currency. I could map only silver and gold specially, but that would miss any other currency a shop entry might name. Reading by item id covers all of them. I should still check that GetItemInfoNum gives the same count for base currencies as GetItemInfoBaseNum. The comparison stays "price less than or equal to held amount", so an exact balance is still enough.

The test sets up a rename card item whose shop entry, 45, costs 100 silver. The player holds 300 silver, 0 gold and 0 cards. The test opens the lion main window, clicks setNameBtn, and checks that the price label reads "100". It then enters a name, confirms, and accepts the message box. It asserts that SHOW_WAITING is raised exactly once, which shows the request was sent and not refused for lack of funds. Zero gold matters here: under the old gold-only check, 100 against 0 fails, so that check would have refused. Cleanup drops the tables, stops the listener and clears the lion data.